The end-to-end UI tests cover login and session handling, but nothing exercises the teacher's class tree on the home screen. Creating a class and modules from the tree's "create" rows, opening a node in the editor, renaming it and changing its order could regress without anyone noticing. I want a test that drives this flow the way a teacher does. It should check that the server store ends up with the right nodes, parents and order, that the tree rows reflect the new order and name, and that the editor reports the change as saved.

The test class already has helpers for driving the app: Home(teacher: true) signs in a teacher and lands on the home screen, In<T>() finds a live component, Settle() and Until() wait for async work, Type() enters text, Field<T>() reaches a private serialized field, and Store gives locked access to the fake StudioServer data. The newest tests stop at login and session behaviour. Nothing touches TreeClassController, TreeButtonData, the TreeEditor or ClassesEditor, so the class-tree feature has no coverage at all.

I want the test to go through the UI, not call controller methods. The tree is built from TreeButtonData rows, some of which are "add" rows (IsAddButton) for a given ClassNodeType. So I need small helpers. TreeRows() returns the rows in sibling order, because that is the order the teacher sees. CreateRow(type) picks the first add row of a type, and NodeRow(id) picks the single real row with that id. Nodes(teacher, type) reads the store under its lock, filtered by owner and node type and ordered by NumOrder, so the assertions check server state and not only what the view shows.

The flow starts from an empty tree. The home tab should be ClassesKey and there should be only the "+Class" row. Creating a class and then two modules should give NumOrder 1 and 2, both parented to the class. I also assert the full row layout, with a "+Topic" row under each module and the "+Module" and "+Class" rows at the end, which pins down how the tree nests add rows. For the editor, I select the first module and then the second, which checks that a new selection replaces the node being edited rather than keeping the first. Then I type a name, wait until the store title changes, and type order "1".

Reordering is the tricky part. Moving the second module to position 1 has to push the first to 2 on the server, not leave two nodes at order 1. The tree must also re-sort its rows and update the label on the moved row. The status display should show ClassesEditorStatusDisplay.SavedText at the end. That checks the save path and not only the data. Using Until on the title keeps the rename save separate from the order edit, so the two requests don't race.

No production code should need to change if the feature works. Still, the test depends on a few names the editor and tree must expose: currentNode, the serialized nameInputfield, orderField, label and statusLabel, and the public SavedText. I still need to check that these exist and are reachable.